The input form and its sibling forms are cluttered with casts that do nothing. Null is cast to IContainer, controls are cast to Control before being added to a Controls collection, a double is passed through Convert.ToDouble again, and global is written with its namespace prefix. Together this noise makes the designer code and the event handlers harder to read and review. I want these spots cleaned up so the code reads naturally. The forms must behave exactly as they do now: same layout, same vertical centering, same numeric key filtering.

In frmInputForm, the field initializer writes components as a cast null. InitializeComponent wraps every control in a (Control) cast before adding it to panel1.Controls or to the form's own Controls. The load code computes Top with Convert.ToDouble applied to an expression that is already a double, because of the (double) cast and the division by 2. The KeyPress handler refers to GallaRex.global.DecimalSeparator even though the class lives inside namespace GallaRex. None of these casts change overload resolution. Buttons, text boxes and labels are already Controls. Null converts implicitly to IContainer. Convert.ToDouble(double) returns its input unchanged. The prefix is noise only as long as nothing named global shadows the class inside this form, so I'll confirm that before dropping it.

The plan is to strip just these redundancies and leave the semantics alone. I keep the (double) cast in the Top calculation on purpose. Without it the subtraction and division would be integer arithmetic and truncate. With it, Math.Round operates on the half value, as the existing comment describes with 122.5 rounding to the even 122. I keep the Convert.ToInt16 as well, since removing it would be a separate decision about the type. I also keep the (char) 8 comparison for backspace, because that cast is meaningful. The key filter logic, including the double negation on the decimal-separator comparison, stays exactly as it is. Rewriting it would risk a behavior change in a cleanup.

The same pattern exists in other forms, such as the (Control) and (object) casts in frmOpenTableStartup and the product search form, so I'll clean those in step. A few neighboring spots are not pure no-ops. Convert.ToDateTime on FixDate only drops cleanly if FixDate is already a DateTime. Replacing Convert.ToInt16 of a row count's string with the Int32 count itself slightly widens the type. Those need a type check before I touch them. For tests, I should pin Top for a known screen height against the rounding-to-even result. I should check that only digits, the decimal separator and backspace pass when IsNumeric is set. I should also confirm each form builds the same control tree.